When entities in the Alvorio.PingBiao.QingBiao.Entity namespace are filled from a data reader or a data row, the value from one column ends up in DanWeiGCName when it belongs in GCType. As a result, GCType stays unset and DanWeiGCName can be overwritten with the wrong value. Both loading paths should put this column into GCType.

Right now both loaders, the one over a reader and the one over a DataRow, check whether a column is DBNull and then write its string value to entity.DanWeiGCName. Judging from the mapping, that column is the one that belongs to GCType, so DanWeiGCName gets the wrong data and GCType never gets filled by these loaders. The column keys are looked up through an unreadable string table. I can't confirm the column name from the keys, so I'm relying on the intended mapping. The null check uses one key and the read uses a key 16 higher, in both places. That offset pattern may be fine, but I'm not changing it here.

The fix is to point both assignments at GCType. I need to check that DanWeiGCName is still filled from its own column somewhere in these loaders, so it isn't left empty by accident. The two loaders are copy-pasted versions of each other, so I'll change them together. A test should load a row where this column has a value and confirm that GCType gets it and DanWeiGCName doesn't. It should also confirm that a DBNull in the column leaves GCType untouched.